The designer tests click link labels and raise control events by writing the same reflection call into each test. The copies drift apart, and any one of them can break quietly. Each test should instead go through one shared test helper, so the tests stay short and consistent.

In LookupFieldTests the gridlines test finds lnkSaveMetadata itself. It then builds a lambda that looks up the non-public OnLinkClicked method by reflection and invokes it with a LinkLabelLinkClickedEventArgs for the first link. DesignerDialogs.Click already does exactly this. It also asserts that the link is enabled, which this copy skips. The same reflection pattern also appears for OnEnter, OnLostFocus, OnLeave and OnClick in RecordTests, ScriptTests and GridTests. So I am adding a Raise helper on DesignerDialogs that picks the On... overload by the event-args type. Click will use it, and here the click lambda will just call DesignerDialogs.Click(form, "lnkSaveMetadata").

One difference to keep in mind: the lambda now goes through Click's enabled assertion. If the link were disabled, the test would fail with a clear message instead of invoking the handler anyway. The rest of the test is unchanged. It deletes the metadata file, runs the click with Answer No, and then checks the outcome. It should still pass as before.